Rereading a row's scanned page fails when the program runs on a system whose paths do not use backslashes, such as under Mono on Linux. The page image under the paper's image folder cannot be found there. Reread needs to locate that image on every platform, as it already does on Windows.

At present, rereading a row builds both path and path1 by joining CurPaperConfig.PaperPath with a literal "\image\img_". It then appends the id from the row's first cell, "_p", ScanningPageID and ".jpg". On Windows the backslash works as a separator. On a Unix-like runtime it becomes part of the file name, so the existence check fails and the page is never reread. The black-conversion flag is still cleared afterwards, so the missing file only looks like an absent image. A forward slash is accepted as a separator on Windows and on Unix. Switching the literal to "/image/img_" is the smallest fix and matches the other backslash literals being changed, such as the Tesseract save path.

Path.Combine would be neater. But both strings are built the same way, and a plain separator swap keeps the change small. path and path1 stay identical. Other backslash literals in this form probably need the same look. A test should open the one-page paper, let a scan fill a row, and reread it, checking that the image is found and recognised.